The startup code in Main uses misleading variable names, and this makes the configuration loading hard to follow. `conf` holds the application's base directory. `versionPath` holds the directory that settings are read from. Neither name says what the value is. The code should be renamed so each name matches its meaning, with no change in behaviour, so maintainers can see which folder each configuration source reads from.

Right now Main reads AppDomain.CurrentDomain.BaseDirectory into a variable called `conf`. It uses that value for the log path under App_Data/logs and as the fallback base path for configuration. Then `versionPath` is chosen. It is InstallLayout.SharedSettingsDirectory when an appsettings.json exists there, and otherwise it falls back to `conf`. That value feeds the first ConfigurationBuilder, which loads appsettings.json, MachineSettings.FilePath and environment variables into LanlaRiaConfig. The second builder, `appsettings`, always reads from `conf`. The value called `versionPath` has nothing to do with versions; it is the folder that settings are read from. A reader can easily think the two builders read the same folder. I plan to rename `conf` to `baseDirectory` and `versionPath` to `settingsDirectory`. Names are all that is wrong, so I prefer this over merging the two builders or moving the directory choice into a helper.

This is a pure rename, so the File.Exists check, the fallback, the optional flags and the order of sources all stay the same. Every use of the old names inside Main has to be updated, including the log path and both SetBasePath calls. In the same spirit, `update` in VerifyNeedUpdateUpdateClientAsync gets renamed to `upToDate`, because the negated check reads more clearly that way. No new test is needed. The build succeeding, plus the existing startup behaviour, is enough to confirm nothing changed.